Several menu handlers each look up the default form for a FormType with the same query. Each one keeps that query in a local variable with a different meaningless name, such as q62t, q5t, q2618, q3td, q666 and q7rr. Because the names differ, it is hard to see that these lookups are identical, and harder to search for all of them or compare them. I want every one of these default-form lookups to use one consistent, descriptive name for its query string. Behaviour must not change, so each handler still queries the same FormType and falls back the same way.

Each handler that opens a screen based on a stored default runs the same parameterized select against PCSNP_DEFAULTFORM, filtering on @FormType. The handlers cover "EMPLOYEE SALARY ENTRY", "BULK BILTY", "VEHICLE MAINTENANCE", "SALE BILL(DIRECT)" (which appears in two places), and "JOURNAL VOUCHER". Each one assigns the query text to a local string, builds a new SqlDataAdapter on the shared da field, adds the parameter, creates a fresh dsDEFFORM and fills it. The SQL text is identical in every case. Only the local variable name changes, and it is always an opaque token like q62t or q7rr that says nothing about the query.

The problem is readability and searchability, not correctness. When I want to find every default-form lookup, or check that they all use the same text, the unrelated names get in the way. The dataset is already called dsDEFFORM, so naming the query qDEFFORM in every handler links the two and makes the pattern obvious.

I could hoist the query into a single const field and share it. That is tempting because the text repeats, but I want this change to be a pure rename with no change in structure. Keeping a local in each handler keeps every block self-contained and leaves the surrounding comments accurate. A shared helper that takes the FormType and returns the form name is the natural next step, since the code clearly begs for it. That would also touch the shared da and dsDEFFORM fields and every fallback branch, which is more than I want to risk here. For now I only rename.

Every local lives inside its own try block in its own handler, so using the same name in all of them causes no scope collision. I still need to check each block to confirm the old name was used only on the adapter line and nowhere else in that handler, for example in a logging call or a second query. A leftover reference to q5t or q666 would simply fail to compile, so the compiler will catch any I miss. I should also check that no handler already declares a different local called qDEFFORM in an enclosing scope. The SQL text, the parameter names and values, the table name passed to Fill, and the fallback logic all stay exactly as they are.

Nothing else in the file needs to change. The shared da and dsDEFFORM fields keep their current meaning, so every handler still overwrites them with a fresh adapter and dataset. The comments describing the FormType strings and fallbacks remain accurate because none of that behaviour moves. If other handlers in the file use the same lookup with different odd names, they should probably get the same rename for consistency. I will need to scan for further occurrences of the select text.

Since this is a rename, the useful test is behavioural equivalence. For each FormType, with a matching row in PCSNP_DEFAULTFORM, the handler should open the named form. Without a row, it should open the documented fallback, such as FORMONE for bulk bilty or SALEENTRYONE for the direct sale bill. A build that compiles cleanly, plus a manual pass through each affected menu entry, covers the realistic risk.